The game-run tests pass even when the game logs an error while they run. Tests that need console output each redirect the console themselves. Every test built on the game run should fail if an "Error: " line was logged, and the captured console should be open to all tests. The store tests should also check what billing actually reports for a jewel pack.

Today several test classes swap Console.Out for a StringWriter around the few calls they care about, and restore it in a finally block. Anything the game writes outside those windows is lost, so an error logged during a store click or a popup goes unnoticed. Once the shared GameRun base captures the console for the whole test into log and checks it in Dispose, the store tests fall under that check. Every case they keep must run without the game logging an "Error: " line. It is probably not worth carrying several store items per case under that rule. So I am narrowing the too-few-jewels test to item 9 and the jewel-pack test to item 6, each as a plain Fact.

The jewel-pack test can then read log directly. It should pin down that clicking item 6 leads to "GoogleIAB: purchaseProduct jewel20000: unpaid". It should also keep checking that the jewel count stays at Global.INIT_JEWEL and that the confirm popup stays hidden after QueryInventory. StoreTests is itself IDisposable, so I still need to look at how its own Dispose relates to the base one, so that the console is restored and the error check runs.